The settings migration tests build a separate `SettingsService` right after importing old settings and check their assertions on that copy. They should check the settings the tests already hold. Right now a test can pass because a fresh instance re-reads Preferences, even when the instance the app actually uses has not picked up the migrated values. The tests should confirm that imported values reach the live settings.

After calling Import, the migration tests do `new SettingsService()`, which the comment describes as reading back through Preferences. They then assert on the hot folder path, the hi-res concurrency and queue flag, the data source mode, the photo look list, the low-res job count and the file name expression. The data-source theory does the same thing with `new SettingsService().TetherDataSourceMode`. So the tests only prove that a brand-new service sees the migrated values. The service the rest of the app resolves may be a long-lived one, and these tests never check it. I want the assertions on the `_settings` field the class already holds. That way a migration that writes Preferences but leaves the live object stale fails the test.

This probably depends on Import updating or reloading the existing service, so I still need to check that the import path and the `_settings` setup work together. The fixture also has to give each test a clean instance, or values from one theory case could carry into the next. The expected values stay exactly as they are. These include the zero low-res job count and the "[S]_[L]-[J].jpg" default expression, which pin down what happens to fields the old file leaves out. Only the object under test changes. Each theory case should still check that its own legacy mode maps to the expected `DataSourceMode`.